The XML save and load helpers leak file handles when serialization or deserialization fails, because the stream is closed only on success. Handles stay open until finalization, which can lock the file. A failed save is also only printed to the console, so callers believe the file was written. Failures should release the file and surface to the caller.

Right now the save method builds a StreamWriter, serializes, and then calls Close. If Serialize throws, Close never runs and the handle lingers until the finalizer gets to it, and the old comment even admits this. The load path has the same pattern with StreamReader and Deserialize. On top of that, the save's catch block only writes the exception to the console and returns normally, so a caller cannot tell that the save failed. Wrapping each stream in a using block disposes it on every path, which is simpler and more reliable than adding a finally by hand. After logging, the save's catch rethrows with a bare throw so the original stack trace is kept.

Rethrowing changes behaviour for callers that relied on the swallow, so every caller of the save method still needs a look to see how it handles the exception. I keep the load method's catch behaviour as it is. A test should make serialization throw, for example with a type that cannot be serialized, and then check that the exception reaches the caller and that the file can be reopened or deleted right away.